The data importer still reads its settings under the old "drabevo_dataimporter_" prefix. Config files now use the "gtl_dataimporter_" prefix, so the importer must look up every option under that prefix. Otherwise, options such as the polling directory are not picked up.

The unzip routine reads "drabevo_dataimporter_polling_dir" twice. Once is to list every *.zip in the polling directory. The other is to build the tick-stamped "_zipContent" extraction folder next to each archive. The download routine writes its "_wcZip.zip" into that same directory using the same key, so the two lookups have to agree. I am renaming the option to "gtl_dataimporter_polling_dir" here and in every other place that reads a config option: the web server URL, the XSLT path, the REST query batch size and days, and the CSV rule file, header and separator. Any place I miss would look up a key that the new config no longer has. I am not keeping the old names as a fallback, because the goal is one consistent prefix.

The error messages that quote option names, such as the messages for the REST integer options and the CSV options, also need the new names. Otherwise the log would point users at keys that are no longer read. I still need to check the remaining files and the sample config for the old prefix. A test should confirm that no "drabevo_dataimporter_" string is left anywhere. It should also confirm that a config using only the "gtl_" keys drives the download and the unzip against the same polling directory.